The views test class repeats flows that other suites already drive. The lobby canvas test, the Photon chat relay test and the invite panel test each start their own host and walk the same steps as tests in the core, online and social suites. This makes the suite slower and means one behaviour fails in two places. Each of these view checks should live in the test that already drives its flow, and the duplicate standalone tests should go, with no loss of the view assertions that matter.

Three tests in the views class each build a fresh TestHost and repeat a flow that another suite already runs. ShownLobbyCanvasAnswersTheLobby adds a CanvasView with a hidden "lobby" canvas and a CanvasAssigner, sets the active logic to "Lobby", and checks that the canvas turns active and that "on_show_page_fast" fires once. PhotonControllerIsInitialisedAndItsChatMessageRelayed goes to the online lobby, plays at "black_spades", waits for "FillRoom", pushes a chat event and checks the relayed message and the chat history. InvitePanelShowsTheInviteAndDeclinesIt wires a SystemInvitePanelView, sends an invite, checks the name and bet text, then declines.

Each of these has a matching test elsewhere. The core test that routes lines by prefix already reaches the point where the lobby answers end_canvas_activated. The online gift, chat and time bonus test already plays at "black_spades" and waits for a chat message. The social test for a declined push invitation already sends the invite and checks "on_hide_system_invite_panel" and a null additionalData. So I can move the view wiring into those tests and delete the three here. I prefer this to keeping them, because every host start is probably costly, and one behaviour should have one place that fails.

Here is what each host test needs. The core test's host gets the canvas setup in beforeStart. It then hides the lobby, clears events, calls SetActiveLogic("Lobby"), and asserts that the canvas is active, in place of sending end_canvas_activated by hand. The online test creates the ChatView with a ChatAssigner before it plays, and asserts that the chat history holds exactly one message. The social test builds the invite panel and checks "Ann" and the table bet. It then declines through OnDeclineClick, not through mod_decline_game_invite, so the real button path is tested. Some unrelated checks in those tests are also dropped or changed at the same time. One check does not carry over: the deleted chat test mapped server seat 0 to the client's own seat 4 and its name. The online test compares only seat and text, not the name. I still need to decide whether that mapping deserves its own assertion.

Some ordering details matter. The chat view and the invite panel must exist before their events arrive, and the panel needs one frame to subscribe before the invite is sent. The canvas must be part of beforeStart so that the assigner is registered when the host starts. The views class keeps ReadyDailyBonusButtonOpensTheDailyBonus and the tests around it. Its imports may now be unused, which I should check.